Several minigame bugs make play wrong. In Rocket Rescue, boosters switched off for a number of steps never come back. Rubbing against a rock shoves the craft sideways instead of away from the rock vertically. Hitting a bounce pad mid-stretch leaves the pad permanently shorter. In Mine Buster, a mine hit again after its blast fades counts and scores a second time. A vulture droid hit twice while exploding scores twice. Each should behave correctly once, and the existing tests should pin this down so the bugs do not come back.

The root causes sit in the gameplay scripts. The gravity controller's disable-boosters frame count is set but never decremented, so once boosters are disabled, thrust never returns. The rock's collision-stay handler picks the right branch, player below or above, but builds its push-away offset on the x axis (-20 or 20, 0). The bounce pad reads its rest height from the current scale. A hit during a stretch therefore records the squashed height as the maximum, and a second stretch coroutine runs alongside the first. In Mine Buster, a mine guards only on isExplosionActive, which goes false after the fade, and the droid has no guard at all. I decrement the counter each step and put the rock offset on y. The pad keeps the tallest scale seen and stops any running stretch before starting another. The mine guards on having exploded, and the droid guards on isExplosionActive.

The tests are what I am extending here. For the boosters, the thrust test calls SetDisableBoosters(20) before holding W and holds 20/60 of a second longer. Steps probably run at 60 per second, so the craft must still climb and burn fuel. That proves the boosters recover rather than staying off.

For the bounce-pad test, after the craft lands on the pad I run one second and assert the pad's parent is back at a y scale of 60. That catches the shrunken-rest-height bug. I then call OnCollisionStay2D on the rock twice. The first contact point is 50 above the craft and the second is 50 below. I expect the craft to move by 0.4 of that offset in the opposite direction, which is 20 units vertically, within 0.01. Checking both branches pins the axis fix for each sign.

For Mine Buster, I let the first mine's explosion fade and assert it is inactive. Then I touch it with the second mine's blast and keep the existing 400 score and "2/2" goal assertions, which would fail on a double count. For the droid, I touch droids[0] twice in the loop and keep the existing expectation of one destroyed droid and 750 points.